The alarm screen fails to compile against the project's layout resources. It still imports the `RealOtaku2` namespace and refers to `Resource.Layout.AlarmActivity` and to view ids like `AlarmList_Empty` and `AlarmSound_Value`, which no longer match the layouts. The screen needs to build and bind its empty-state text and its sound and vibrate indicators again.

Right now `OnCreate` inflates `Resource.Layout.AlarmActivity` and looks up `AlarmList_Empty`, `AlarmSound_Value` and `AlarmVibrate_Value`. It also pulls in `using RealOtaku2`. The other activities are moving the same way. Photo now uses `Photo` and `iv_photo`, Room uses `EmptyRoom` and `RoomContentCell`, and User uses `User` and `EmptyUser`. The Photo file drops the `RealOtaku2` import too, so the alarm screen has to line up with the renamed layout set. I point it at `Resource.Layout.Alarm` and the ids `EmptyAlarm`, `SoundMark` and `VibrateMark`. I keep the field names and the ON/OFF logic from `AlarmSoundOn` and `AlarmVibrateOn` as they are. I'm not aliasing old ids, because a mismatched id only shows up as a null from `FindViewById` at runtime, and that becomes a crash on the `.Text` assignment.

I still need to confirm that the alarm layout file really declares those three ids, and that the `BindText` keys still resolve against it. I also need to check that nothing else in this file uses a `RealOtaku2` type. The layout declaring the `SoundMark`, `VibrateMark` and `EmptyAlarm` ids will probably be among the files changing alongside this one. A quick test opens the alarm screen and checks that the empty text and both ON/OFF marks render without a null reference. It should also open from the launcher's push path with `AutoShowMark` set.